The tests close the alert popup by invoking its controller data's exit callback directly, written `onExtiButton`. That skips the real button, so a broken binding between the close button and the popup's behaviour would go unnoticed. The test should press the alert popup's actual close button, the way a player does.

Right now, once Player.Launch brings up UiPanel.AlertPopup, the test finds the AlertPopupController and calls data.onExtiButton.Invoke(). That runs the handler without touching the UI at all. It proves the quit or return-to-MainScene logic works, but not that the close button is wired to it. The other test files are moving the same way for the quit, settings, account-chooser and shop popups. They reach the view component and tap its ButtonUI through TestGame.Tap and TestGame.Field. I'll follow that pattern: get AlertPopupUI with GetComponentInChildren(true) and pull its private "closeButton" field by name.

The field name is only a string, so if it's wrong or renamed the test fails at runtime, not at compile time. I still need to confirm that "closeButton" is the right field on AlertPopupUI. Going through the real button can also expose a button that is inactive or not yet interactable. One neighbouring test has to wait on activeInHierarchy, so this one may need a wait too. The assertions stay the same: quitRequested must be true exactly when the row is valid, otherwise the game returns to the main scene.